Achievements can be defined in data files under a resources root, but nothing checks that loading them works end to end. I want coverage showing three things. An achievement whose master rule asks for "any N of its requirements" completes only once enough of them are met, and reports partial progress along the way. A definition with no category is skipped instead of breaking the load. Completing an achievement applies its reward to the player's statistics. Without this, a regression in file-based achievement loading or rule evaluation would go unnoticed.

The current achievement tests call Host.Reset in the constructor and build facade trees inline. None of them point Host.ResourcesRoot at fixture data, so achievements read from files are never exercised. Host.ResourcesRoot is static state. If a test sets it and leaves it set, later tests could be affected. So the class should implement IDisposable and clear ResourcesRoot in Dispose.

To find the fixtures reliably, I walk up from AppContext.BaseDirectory until I reach the directory containing Game.slnx, then point at tests/Facades/Data. The definitions there, a "mainMenu.anyTwo" achievement and a "mainMenu.noCategory" one, probably need a look to confirm they match what the test expects. If the solution file is never found, the loop ends with an exception rather than a clean failure. That is acceptable in a test.

The reward writes a title, so the statistics tree needs a title node with a categories/mainMenu child. Rather than introduce another shared tree constant, I splice that node into FacadeTree.Statistics with a string Replace just ahead of the points node. That keeps the change local to this test.

The test should pin down several things. The category-less definition resolves to null, and anyTwo still loads with 3 requirements. After 2 clicks, "twoClicks" is complete, "fewClicks" is not, and overall progress is 0.5, meaning one of the two needed requirements is met. After a third click and one point, the points requirement sits at 0.5 and the achievement is still incomplete. A second point completes it, and the text at StatisticsFacade/currentPlayer/mainMenu/title becomes "champion". This checks partial progress on the master rule, partial progress on a single requirement, and that the reward fires at completion.